The XML doc comments around the qualified-name helpers are attached to the wrong members. The description of the two-argument lookup (reference-comparable results, null arguments throw) appears on the one-argument overload in IntelliSense. Each overload should carry documentation that matches what it actually does.

Right now the long summary, which talks about both ns and localName being used as Dictionary keys and throwing on null, sits directly above GetXmlQualifiedName(string localName). So the tooling binds it to the overload that takes no namespace. The two-argument overload that does the real work has no summary at all, and ApplicationNamespace has its own short comment. Nothing is wrong at runtime. Both overloads resolve to the same cached XmlQualifiedName instances, and the one-argument form just forwards with ApplicationNamespace.

I could swap the comment text and leave the methods where they are. I'd rather move the one-argument overload down beside ApplicationNamespace, because it is a thin wrapper over that constant. Then the existing summary falls onto the two-argument method it describes. The wrapper gets its own one-line summary saying it qualifies with the Application namespace, as outbound binding does. That summary absorbs the constant's comment, so the constant no longer needs one.

Behaviour stays the same, so no test has to change. A small check that the one-argument call returns the same reference as the two-argument call with ApplicationNamespace would still be worth having.